The sync code no longer compiles against the current shared device library. The inReachSE constants are now reached through a static import. Several enum members this code uses have new names in that library, among them table names, device command status codes, sync statuses, account API servers, platforms and app modes. The sync layer should build again and use the library's current names. It should keep reading and writing the same device tables: settings, contacts, sync data, event log and track blocks. Device command outcomes should still be reported as success or failure.

Right now this file calls GetTable with TableNames.Setting in four places. One is the tracking read near the top. The other three are the timestamp writes that enqueue "i,73", "i,89" and "i,97" records through BatchTableWrite. It also uses TableNames.Contact for the contacts sync and TableNames.EventLogIridium in GetEventLog. When a device command is written, the status becomes DeviceCommandStatusCode.ClientAbort if the device returns an error string, and DeviceCommandStatusCode.Success otherwise. None of these names match the library we now build against, so the file fails to compile.

The fix is to move each reference to the library's current name. The mapping is Setting to Settings, Contact to Contacts, EventLogIridium to EventLog, ClientAbort to Cancelled and Success to Completed. SyncData already matches and stays as it is. I prefer renaming at each call site over adding local aliases or a shim enum. A second set of names would drift from the library and hide the next rename. The one odd case is EventLogIridium. The library probably has a single event log table now, and I'm assuming EventLog is the same table and not a narrower one. That needs a check against the library before I rely on it.

Other files change alongside this one. Their using directives move to static imports of inReachSE. Tracks becomes TrackBlocks in the track block reader and writer. SyncStatus checks now use NotConnected. The AccountApiServer, Platform, AuthFailureModel codes and MsgCodes.AppMode references get the same kind of rename. One call site outside this file is a real behaviour change, not just a rename: the hunt-map "i,1624" write now goes to TableNames.Settings where it used to go to Messaging. It probably belongs in the settings table, but that is worth confirming with whoever owns the device protocol. I should also grep for any remaining old member names.

A test should check that the tracking read and the three timestamp writes all reach the settings table. It should check that GetEventLog reads the event log table. A command write with an error should end as Cancelled with ErrorMsg set and still throw. A clean write should end as Completed. The key ids 73, 89 and 97 must not change.